The trump-control script compares its boolean state against a local variable, `united_by_you`, instead of against the literal value it always holds. Each of `Update`, the click handler and `OnGUI` declares its own copy set to true and then tests things like `second_divition`, `show_tram`, `game_on`, `play_again` and `halt` against it. The name says nothing about its purpose, so a reader has to hunt for the declaration to learn it is just `true`. The conditions should read plainly and do exactly what they do today. The same cleanup is wanted in the other scripts that use this pattern.

Right now three methods each declare a fresh local, `united_by_you`, set to true. Every condition compares against it: `card_suffling.second_divition == united_by_you` in the first block, `show_tram == united_by_you` when picking the sprite, `card_suffling.game_on`, `play.play_again` and `halt` in the click handler, and `temp` and `second_divition` in `OnGUI`. Because the local is never reassigned, each comparison is the same as testing for true. The odd name reads as if it held game meaning, like who called trump, and it doesn't. That is a trap for anyone reading these branches.

I'll swap each use for the literal `true` and drop the three declarations. I'm choosing `== true` over writing the bare flag because it keeps every condition visibly the same as before, and it matches how the neighbouring scripts are being changed: `arrow_control` loses its own `united_by_you`, and `Background_change` loses a local `b`. I'm keeping one thing as it is: after the `show_tram == true` test, the `else if (!show_tram)` branch stays. It is redundant for a bool, but removing it is beyond a rename. The click handler's order stays the same too: `halt = false` when player 1 asks at `no_of_play == 0`, otherwise `tram_play_check()` followed by checking `halt`.

The edit is purely mechanical, so behaviour shouldn't change. A test should confirm that. The suit picker should appear only when `top_caller == 1`, `temp` is true and `second_divition` is true. The trump sprite should switch between `tram_sprite` and `defaultsprite` as `show_tram` flips. Asking for trump with no card played should still pause the game, and asking later should still set `tram_show_by_you` only when `halt` stays true.